When a Calculator method is called asynchronously through the demo aspect sinks, the reply coming back does not produce the expected log line with the method name. Each aspect should write its "普通方法:" entry for the method on the reply path, and the caller should still receive the original return value. A related gap is that a NaN double result, such as from 0/0, is not treated as a failure, while an infinite result is. Both gaps should be fixed and the async behaviour pinned by a test.

On the async path, each sink's private AsyncProcessMessage(IMessage msg) handles the message that travels back on the reply sink. It casts that message with `as IMethodCallMessage`. A reply is a return message, not a call, so the cast yields null. The code after it, which checks for a construction call and writes the method name, then has nothing to work with. The likely result is that the log line is skipped or the handler fails. Casting to IMethodMessage works for both calls and returns and still exposes MethodName. The construction check, `callMsg as IConstructionCallMessage`, also keeps working after that change. The same cast appears in two sink files, so both need it. In the two sink files that check double results, I'm also extending that check to `IsInfinity || IsNaN`, so that 0/0 is handled the same way as division by a non-zero number by zero.

The test should not depend on a real context-bound proxy. Instead, I'll build the sink chain myself. Each AspectAttribute on Calculator wraps the previous sink through CreateAspectSink, starting from a small terminal sink. That terminal sink answers AsyncProcessMessage by calling the reply sink with a ReturnMessage of 3d built from the incoming call. It also records whatever reaches its SyncProcessMessage, so it can act as the final reply sink too. The call itself is a MethodCall built from headers for Add(1d, 2d). That needs System.Runtime.Remoting.Messaging.

The test should pin down two things. First, the console output is exactly two "普通方法:\tAdd" lines, one per aspect sink on the way back. Second, the reply that reaches the end still carries a ReturnValue of 3d. That confirms the sinks pass the return message through unchanged rather than replacing or losing it.